Two things go wrong after a player leaves play. First, after quitting a table and landing back in the lobby, the back key should bring up the "want to exit" prompt, because the lobby has nothing over it. Today it does not reliably do so. Second, a player knocked out of a free Pool 101 game should stay at the table and watch: they get no cards, and the turn keeps passing among the bots. Both cases need tests so they do not break again.

When the player quits a table, GlobalGameManager puts the main menu back: it shows MAIN_MENU, calls ToggleScreen for ROOM_SELECTION with no second argument, and then toggles LOADING_EMPTY. Whether that call opens or closes room selection depends on ToggleScreen's default, which I still need to check. Probably it leaves room selection up over the lobby, so the back key goes to that screen and never reaches the lobby's exit prompt. I'll pass false explicitly so room selection is closed, not left to a default. I'll extend the existing quit test rather than write a new one. After the lobby appears and the seat is given up, the test waits for MainMenuController's buttons to unlock, because a key pressed while they are locked would prove nothing. Then it presses Escape and answers "want to exit".

The pool case is the other scenario. In offline Pool 101 with six seats, two wrong shows put the player out; per the test comment, that is 160 points. Each round, the test picks from the stack, puts a card on the finish pile and confirms. It then waits for the SendCard screen and its countdown, sends the cards, and waits through the result until the socket is back in Game_Running. This waits on real state, not fixed sleeps, and the timeouts are generous because bots play out whole deals.

The test should then pin down two things. The eliminated player holds no cards, and the check filters out null entries, since the hand may keep empty slots. InGame.GetCurrentTurn also has to change twice in a row, which shows the game goes on among the bots and does not stall on a seat that is out. Finally, NoExceptions catches any errors logged along the way.